The MIDI parsing code, along with the synth, soundfont and metronome code around it, is full of raw numeric literals for MIDI status bytes and related values: 0xC0, 0xD0, 0xf1, 0xf2, 0xf3, 0xf4, 0x2F, 0xFF, 192, 0x90, channel 9, controller numbers, and 480 ticks per quarter note. It is hard to tell what each check means, and the same value is written in different ways in different places. Readers should be able to see at a glance which event or meta type is being tested. Behaviour must not change.

In this reader, the channel-event branch builds a MIDIEventChannel and reads a second parameter byte from the stream unless getMidiEvent() is 0xC0 or 0xD0, which are the program change and channel aftertouch statuses that carry only one data byte. The system-common branch reads one parameter for 0xf1 and 0xf3 and two for 0xf2. The track cleanup loop checks whether an event is 0xf4 (through an odd cast to int?) and, when another event follows, passes its delta time on to the next event. getEndOfTrackEvent sets the meta type with a bare 0x2F. Each of these is correct, but the intent is buried in hex.

I want to replace each literal with a named member of MIDIConstants: ChannelEventProgramChange, ChannelEventChannelAftertouch, SysCommonMIDITimeCodeQuarterFrame, SysCommonSongSelect, SysCommonSongPositionPointer, MetaEventEndOfTrack, and emptyMidiEvent for the 0xf4 marker. I could add local constants or an enum in this class instead, but that would only move the duplication, since the synth compares against the same program change value and MIDIEventMeta, the soundfont preset lookup and the metronome use other raw MIDI values of the same kind. One shared home is better, and MIDIConstants already exposes isChannelEvent. The constants need types that still compare cleanly with a byte and with byte?. Dropping the (int?) cast in the 0xf4 check depends on emptyMidiEvent's type lifting correctly against whatever getEvent() returns, so I'll confirm that it still compiles and still means the same comparison. The values 480 and the controller numbers go elsewhere, into Constants.TQN and the MSB* members.

This is a pure refactor, so a test should parse a file that contains program change, channel aftertouch, song position, song select, quarter-frame and 0xf4 events. It should then check that the byte offsets, the delta-time carry-over and the appended end-of-track meta event all match what they were before.